Picking the room a reservation moves to and the room a stay is blocked into should be the same thing, but today the main window and the room board each have their own copy of the room picker: the same rooms query, the same touch list at the cursor, the same "type;room" answer. Any fix to one copy, such as ordering or caption, silently misses the other. I want one picker that both places use, so they always behave the same, and each still shows the list over its own window.

The main window's SelectRoom reads iSubItemId, iRoomId and sRoomName from TblSIRoomsNames for the BlockRoom's ItemId, ordered by iSort then iRoomId. It makes one CListItem per row, keyed "sub;room", and opens DlgTouchScreen_SelectItemFromList 5 pixels up and left of the cursor with the translated caption "Room". It returns Item1 false when the dialog is not OK or RetVal is null, and otherwise splits the key into an int and a short. The room board's host has a statement-for-statement copy, differing only in fully qualified type names and braces. Nothing keeps the two in step.

I'll make the main window's version the only one: an internal static SelectRoom taking the owner window, the token, the CMdb and the item id. The instance method, which the room board interface wants, becomes a one-line call to it. The board host calls Form1.SelectRoom the same way, passing itself as owner. A static method suits better than handing the board host a reference to the main window instance, which it probably does not have. The owner parameter keeps the dialog parented to whichever window asked. The board file then drops its System.Collections import, and may need another using to reach the main window's type; that still needs a check when it builds.

Behaviour must stay exactly what both copies did. A null DataSet gives an empty list, and cancel or no selection gives (false, 0, 0). A test should pin the query's order and the "sub;room" key both callers depend on. The modal dialog itself is hard to drive from a test, so any test would work through the shared local database the test helpers now set up.